This rewarded-ads manager has several reliability problems. When an AdMob rewarded load fails, nothing ever asks for it again, so AdMob drops out for the rest of the session. Showing can pick an AdColony ad that has expired, even though the loaded check already ignores expired ones. A reward callback can fire on the wrong listener if another show replaces the callback before the queued reward runs. Exceptions in the update loop are silently swallowed. Ads should recover from a failed load, never show stale AdColony ads, give each reward to the show that earned it, and surface errors in the log.

Today HandleRewardBasedVideoFailedToLoad only writes a log line. The rewarded ad is requested at setup and again after it closes, so a single failed load leaves _admobRewarded unloaded indefinitely. My plan is to record the failure in a flag and retry at the point where the game asks whether an ad is loaded, inside the loaded getter. That gives natural pacing: there is no timer and no retry loop driven by the failure callback. I considered retrying straight from the failure handler, but with no connectivity that could spin. RequestAdmobRewarded should clear the flag once it builds the request, so that a retry in flight is not fired a second time on every poll. The retry passes false, which I believe means the event handlers are not attached again. That should be confirmed in RequestAdmobRewarded.

The AdColony branch in Show only checks that _adcolonyRewarded is non-null, while IsLoaded also checks Expired. I'll add the !Expired condition so that an expired ad falls through to the next network in the queue rather than being shown. The interstitial manager has the same mismatch and gets the same fix.

In the completion path, the closure enqueued into _callbacks reads the _onComplete field only when it runs. If a later Show sets a new _onComplete before OnUpdate drains the queue, the wrong listener receives true. Capturing the value into a local at enqueue time, inside the lock, ties the reward to the show that earned it. I'm keeping the existing behaviour of dropping the reward when no callback is set.

The catch in the update loop discards exceptions. I'll bind the exception and pass it to Debug.LogException, so a throwing callback becomes visible and the loop still keeps running. Tests should cover these points. A load that fails once must report loaded when the game next asks. An expired AdColony ad must not be shown. A reward queued before a second Show must go to the first caller. The sibling DordevelRewardedAds class gets the parallel fixes and its tests.